Several generated protobuf message classes in the maintenance tool, including ResultUpdateLog, RangeValueResultElement and the module result messages, still refer to the timestamp message as Calvetix.SYLEDOR.MaintenanceTool.DateTimeFW. That type now lives one level up, in the Calvetix.SYLEDOR namespace, so these references no longer line up with where the shared type actually is. Every message that carries a date or update time should point to the shared Calvetix.SYLEDOR.DateTimeFW, so the project builds and all messages use one timestamp type.

ResultUpdateLog holds its field 2 date in `date_`, typed as `global::Calvetix.SYLEDOR.MaintenanceTool.DateTimeFW`. The same fully qualified name appears in five places: the field declaration, the `Date` property, `OnConstruction`, and the lazy `new` calls. The lazy `new` calls are the ones in `MergeFrom` and in the parse loop's `case 18`. Because every reference is written out with `global::`, there is no using directive or alias to adjust. Each occurrence has to be rewritten to `global::Calvetix.SYLEDOR.DateTimeFW`.

I could add a shim type or alias back into MaintenanceTool, but that would keep two names for one type alive. The cleaner fix is to follow the type to its new namespace everywhere. The other message classes have the same pattern and need the same treatment. RangeValueResultElement has an `UpdateDateTime` field. The module result messages have `UpdateDateTime` plus a repeated `DateTimeMonitor` field, and its `FieldCodec.ForMessage(402, ...)` takes its parser from `DateTimeFW.Parser`, so that reference has to move as well.

Only the C# type path changes. Field numbers and the tag 18 branch stay the same, so the wire format should stay compatible. The qualifier that goes away is the C# namespace, though, and the generated descriptor records the .proto package name. That name may or may not match, so the descriptor and reflection data, and whatever regenerates these classes, still need checking. Other uses of `MaintenanceTool.DateTimeFW` elsewhere in the project also need a search. A test should round-trip a ResultUpdateLog with a `Date` set through serialization and parsing, then assert that the value survives and the type is `Calvetix.SYLEDOR.DateTimeFW`.